The aggregating object reader is out of step with the rest of the reader library. The individual format readers now derive from a common reader base class, have internal constructors and are created through a factory. The aggregator still discovers readers by reflection over the old interface, registers itself with the event distributor, and uses the old namespaces and enum names. It must build its readers through the factory and behave as a reader in its own right. It must also accept a batch of files to import, and report a file that fails to read in the event log rather than throwing. Its file filter string must come from the instance's own readers.

Today `AllObjectReader` builds its list with `GetReaderList`. That method scans the executing assembly for types assignable to `ISceneryReader`, takes `GetConstructors()` and invokes `cons[0]` with no arguments. `GetConstructors()` returns public constructors only, and `Ac3DReader` and `M3DsReader` now have internal constructors and derive from `ObjectReader`. So the scan no longer finds usable readers. The class also implements the old transmit interfaces and raises its own `EventLogMessage`. It registers with `EventDistributor` in the constructor and unregisters in a finalizer. The static `GetFilterString` builds a fresh reader list on every call, and each of those readers registers itself too.

I make the aggregator derive from `ObjectReader`, so logging comes from the base `RaiseLogEvent` like the other readers, and I drop the distributor registration and finalizer. Readers come from the factory instead of reflection. I loop over `ObjectReaderType` values and call `factory.CreateReader`, and I skip `ObjectReaderType.All`, which presumably maps back to the aggregator and would recurse. The parent-reader filter stays, but it now reads the `HasParentReader` property. The constructor becomes internal and takes the factory, so the factory stays the only way to build one. It chains to a private constructor that has the list in hand, because the base constructor needs the combined extensions, descriptions and short formats of all readers. I pass `true` for the last base argument; its meaning still needs a look in the base class. `GetFilterString` becomes an instance method over `readerList`.

The per-object cleanup in `ReadScenery` goes: setting the highest LOD, `CleanUp` with the small-triangle limit, removing empty objects, and replacing effects by lights. The plan is that the base `ObjectReader.Read` now does the cleaning, dropping of empty objects and `CleanUp`. Keeping it here as well would run it twice. I should confirm the base class covers every step, including the effects-to-lights setting. A reader could return null, so I fall back to an empty `Scenery`. As an `ObjectReader`, the class needs `ReadFormat`, which delegates to `ReadScenery`. `CanRead` is true if any child reader can read the file. `CleanUp` is a no-op, since `CleanReaders` already cleans the children.

On error handling, the general catch rethrows today when there is no error reporter. I want a bad file to show in the event log with the file name and message, go to the reporter when one exists, and leave the caller with an empty scenery. A batch import then doesn't stop at the first failure. `OnImportObject(string)` becomes `OnImportObjects(IEnumerable<string>)`, which reads each file in turn, matching the renamed receive interface.

Several other names change with this. The namespaces move to `EvviRex.Object.Reader` and `EvviRex.Object.DataModel`, `EventLogLevel.ERROR` becomes `Error`, and `NONE` becomes `NewScenery` and `NewObject` on the change levels, which is more accurate. `RemoveTextures` becomes `RemoveAllTextures`. The class also has to satisfy `IAllObjectReader` and `IReaderWriterInfo`, so it exposes the descriptions, extensions, short formats and combined description/extension strings as lists, plus a `ReadObject` entry over `ReadDirect`. The description/extension pairing assumes each reader's arrays line up by index, which the filter string already assumed.

Tests should cover these points. The factory-built list excludes the `All` type and parent readers. `CanRead` accepts a file any child reader accepts and rejects unknown extensions. A missing file, or one a reader throws on, yields an empty scenery and an Error log entry, not an exception. Importing several filenames reads each one. The filter string lists every child reader's extensions with their descriptions.